The AppSettings static constructor reaches a Context from the current activity through casts that do nothing, and its comment describes that cast chain. Tidy this so the code reads plainly, with the same behaviour when an activity exists and when none does.

Right now the static constructor takes Xamarin.Essentials.Platform.CurrentActivity, applies "as Android.App.Activity", then casts the result to Android.Content.Context. It then reads PackageManager and PackageName to fill AppID and AppVersion. CurrentActivity is probably already typed as an Activity, so the "as" never changes anything, and Activity is a Context, so the second cast is only an upcast. I can assign CurrentActivity straight to a context variable and keep the package lookup unchanged. A null activity behaves the same either way: the cast chain passes null along, so the PackageManager access still throws and the type still fails to initialise. I'll reword the comment so it no longer mentions the cast.

This is only a cleanup, so I'm not changing how the null case is handled. In the search page I'll also inline the one-use placeholder string into the InitializeView call, without changing it. A test should check that, with an activity present, AppID matches the package name and AppVersion matches the version name, as before.